In the resort selection list, tapping an area can go the wrong way if the background update check has not reached that area yet. Its download status may not yet say whether its data is on disk, so a downloaded area can look undownloaded, or the reverse. The tap should open or download the area according to its real state.

HandleListItemClick sets the chosen area and calls SetArea. It then branches at once on area.DownloadStatus: Complete opens the area, and anything else starts a download for premium users. That status is probably only trustworthy after ModelDataManager's CheckAreaDataForUpdates has run for the area. The list runs those checks in the background, so a quick tap sees a stale status. The host test harness works around this by waiting 1.5 s of "looking at the list" before it clicks. I would rather fix the app. When ActiveDownloadInfo.HadUpdateCheck is false and ApplicationController reports a connection, the click should run the check for that one area first and only then branch. That means moving the branch into a coroutine. While the check runs I set downloadingArea, so the existing click guard ignores repeated taps, and I clear it afterwards. Offline, there is nothing to check against, so it falls through to the current behaviour.

The harness's PickArea can then drop its LookedAtList wait and click straight away. That is the test: clicking a downloaded area immediately after the list appears should open it, not download it again. Upgrade keeps the 1.5 s look, and its comment should say that directly.